Printing a DataGridView does not come out the same on every print surface. Under Mono the cell text lands in the wrong place or is missing unless each cell is drawn through a coordinate workaround, and row and title heights, taken from the font's nominal height, do not always match the text that is actually drawn. Long cell text can also wrap inside a cell and spill past its border. The printed grid should look the same everywhere: margins, centring and stretch-to-width respected, rows tall enough for their text, and each cell's text on one line inside its box.

Right now DrawDataGridView draws in whatever page unit the Graphics arrives with. Margins and page bounds are in hundredths of an inch, the grid's column widths and RowHeadersWidth are in pixels, and the code mixes them with a starting scale of 1 and, when stretching or not paging, width / used. Row height is font.GetHeight(g) + 6 and the title advance is titleFont.GetHeight(g) + 6. The cell helper draws its rectangle and then, because Mono's print surface places a string's coordinates in different units than everything else, moves the origin with TranslateTransform to the cell corner, draws the text in a rectangle at (0, 0), and moves it back.

That workaround addresses the symptom and leaves the cause in place: in the default unit the surfaces disagree about how text is positioned and measured. Points are the unit every surface handles identically for both placement and measurement, so I can set g.PageUnit to GraphicsUnit.Point at the start of the page and convert everything else myself. A hundredth of an inch is 0.72 points, so I introduce a constant k of 0.72 and multiply margins, the bottom limit and the grid's pixel widths by it, treating a pixel as a hundredth of an inch as the current output effectively does. The printable width stays in hundredths. The scale therefore begins at k and becomes k * width / used when stretching, and the centring test and offset compare against width * k. Once the units agree I can drop the translate-and-restore dance and draw the string straight into its rectangle at x + 1, y + 2, sized w - 2 by h - 2.

For heights I want the text as this Graphics will actually render it, not the font's nominal line spacing, so I measure "0" with MeasureString for the row height and the title string for the title advance, each plus 4 for padding. To keep a long value from wrapping onto a second line that the row has no room for, I hold one StringFormat with NoWrap at class level and pass it to every cell draw, which also avoids creating a new one per cell.

The edge cases are the mixed units. Anything I miss still in hundredths or pixels is off by a factor of 0.72 on the page, so the code between the column selection and the row loop, which probably multiplies widths by scale and advances y by rh, needs a look to confirm it only takes values already converted. No check decides whether a column fits when paging; the column selection adds every column from colStart, so there is no pixel comparison against width to read again. A very narrow column now truncates its text rather than wrapping it.

A test should print the same grid through both a Windows and a Mono print surface, or to a file, and compare: margins at the configured distance, text inside every cell, no cell text wrapping, a title that does not overlap the header, a stretched grid filling exactly the printable width, a centred narrow grid evenly spaced, and paging that breaks rows at the bottom margin.